The business-rule classes (opportunity phases, payment templates, discounts, customers and others) each build stored-procedure parameter lists by expanding detail objects into a separate collection and then copying it into the method's list. Because the expansion never sees the list it feeds, nothing central can look at what is already there, such as a parameter name supplied twice. We want detail objects added straight into the caller's list through one shared helper call, used the same way everywhere. The procedures must still receive the same parameters in the same order.

In this class, nUpdateCustomerOpportunityPhase, nInerstOpportunityPhase and nUpdateOpportunityPhase each turn a domain detail object and the OperatorDetail into SqlParameters with DbHelper.DetailParams and push them into a local List<SqlParameter> with AddRange. The delete method does the same for the operator after adding nOpportunityPhaseID through DbHelper.Param. DetailParams only returns a sequence and never sees the list it is going into, so any rule that depends on what is already in the list would have to be copied into every caller. The same pattern repeats across the payment template, discount and customer classes.

I am moving that step into a DbHelper.AddDetail(list, detail) helper that writes into the caller's list. The other way would be to keep DetailParams and wrap every AddRange in a local check, but that scatters the logic across dozens of methods. I am keeping DbHelper.Param and ps.ToArray() as they are, because scalar parameters already go in one at a time and ExecuteNonQuery still takes an array. What AddDetail does beyond appending, for example about a name that is already present or a null detail, is probably the point of having it, and it still needs a look in DbHelper itself.

Order matters, since the parameters are passed to the stored procedures in list order. So each AddDetail call takes exactly the place of the AddRange it replaces, including in the payment list template methods where nBeforeItemID sits between the two detail objects. Every caller of DetailParams across the business rules needs the same swap, and I should check whether anything else still uses DetailParams before deciding to keep it. A test should confirm that AddDetail on a detail object gives the same names, values and order as DetailParams did, and that calling it on an existing list appends after the entries already there.